The test where a chasing rat moves one cell a turn puts the hero in a room's open bottom row. That is not how a hero reaches a room. The test should have him come in through a door and still end in the same place.

Right now the map is a column of wall cells down the left with the rat at the top, and a bottom row where the hero stands in the corner next to open floor. He walks three cells right and seven up, which puts him two cells from the rat. The room has no door, so the test never shows him entering it. I want the bottom row to be just the hero with a door cell beside him. That probably also means the floor to the right of the door no longer exists on that row, so the path has to change.

The new route is one step right onto the door, one step up into the room, two steps right, then six up. That is still ten moves, and it ends on the same cell as the old route: column 3, row 2. So the rat wakes on the same turn, and the chase keys, the "x" waits, the escape and the expected screen of rows 85 to 99 can all stay as they are. The test should still pin down that the rat closes exactly one cell a turn. I need to check that walking across the door cell costs one turn, just like floor does.